Two editor bugs need fixing. First, in the track-share contest flow, if a player accepts the contest offer while the server is unreachable and the sign-up fails, the contest state stays active. A later share, even one where the player declines the offer, can still behave as a contest sign-up. The wanted behaviour is that a failed sign-up ends the contest attempt completely. Second, ending a test drive in the editor only cleans up the default car's shadow. Cars with their own shadow, such as the F1, leave theirs behind in the editor. Both need regression tests.

When the connection fails, PlayerTrackLoad shows "AN ERROR OCCURRED WHILE CONNECTING. PLEASE TRY AGAIN LATER." and turns on BotaoOK. It does not touch shareTrackContest. If the player accepted the contest, read the rules, gave an e-mail and then the request failed, the object still thinks a contest sign-up is in progress. A later Share in the same session then probably follows the contest path even when the player declines. That could send a second share_track.php request or store the e-mail the player never confirmed. My fix is to set shareTrackContest back to SMShareTrackContest.NONE in that failure branch. That is where the sign-up is known to be over. Clearing the state when a new offer is shown would instead hide the stale state only on some paths.

The existing share test checks the wrong order. It declines while offline, then accepts online. That order never leaves stale contest state behind. I am reversing it. The test will accept while offline, page through the four rules pages, get the invalid-email message, then send a valid address and wait for the error text. Then it comes back online, shares again and declines. It should pin three things: the congratulations message appears, exactly one request ends in "/share_track.php" (after letting the engine run a bit longer, so a late duplicate would show up), and KEY_PLAYER_EMAIL is not set. The saved track should be shared with a positive TrackID and TrackVersion 1.

The update step no longer needs KEY_WARNING_MESSAGE_PROMOTION forced to 2. The offer should simply not come a third time in that session. I will check that TrackVersion goes to 2 there. To cover accepting while online, I then simulate a new start by resetting the private static numberTimesShowMessage to 0 through reflection, since that counter outlives a scene load. I then accept with the e-mail and wait for KEY_WARNING_MESSAGE_PROMOTION to reach 1. After that the e-mail is stored, the TrackID is kept and the version is 3.

For the test drive, TestaTrack's EndTest finds the shadow with GameObject.Find("Sombra(Clone)"). That only matches the default shadow prefab. An F1 car spawns "Sombra_F1(Clone)", so it survives EndTest. The car's acelera component already holds a reference to its own shadow in sombra. Reading carro.GetComponent<acelera>().sombra before destroying the car is exact, and it does not depend on clone names. Adding more names to the Find would break again with the next car type. I still need to check that acelera.sombra is assigned for every car the editor can spawn. If it is null, the later destroy call has to tolerate that.

The test-drive test switches Equipamentos[0] to 8 so it covers an F1 car. Because the model name now varies, it takes the car from testa.camscript.target and only checks that the name ends in "(Clone)player". That also replaces the separate Assert.Same check. After driving, the test expects "Sombra_F1(Clone)" to exist. After EndTest, both the car reference (destroyed, so it compares equal to null) and that shadow must be gone. The existing checks on the panel, culling mask, test camera and editorScript stay as they are.

Other changes land together with these, such as the AI ideal-lap indexing fix and its test in another file. They do not affect this file beyond running in the same suite.